A technician password set with --setpass is never honored. Only the record embedded in the build counts, so without a real embedded record the password is reported as unset and every check fails. When no real embedded record exists, the --setpass password should work.

Right now Load takes whatever LoadEmbedded returns and keeps it only if IsReal passes. The file that --setpass writes to DataFile is never read, so HasPassword stays false and Verify always fails. I keep the embedded record first because it is built in and should win when real. Only when it fails IsReal do I read DataFile, deserialize a Record and pass it through the same IsReal gate. That way a missing file, unparsable JSON or {"set":false} all still give null. The read sits in a try/catch that returns null, so a missing file or directory cannot throw out of Load.

A record can pass IsReal and still carry a malformed salt or hash. Verify probably has to reject that without throwing, which needs a look. Tests should run without a real embedded record and delete the file around each case. They should cover: no record, a SetPassword round trip, malformed salt or hash, and a MakeRecordJson record verifying its own password.